When the DSNE defaults cannot be loaded, switching to the DSNE record type throws an unhandled error up to the tab change handler. It should behave like the regular preset loading: show the error to the user and leave the form fields untouched.

Right now SetPresetDsne calls Bea.GetPresetDsne with the current company's ObjectID and mOidEmployee and wraps the result in a new PresetDsne. Nothing catches exceptions there, unlike SetPreset, so a VException from the lookup reaches the tab change handler. I'll catch VException, pass it to mController.ShowException, and return before SetGueltigFuerDsne. The fields, including the validity date, then stay as they were. Catching only VException matches SetPreset and lets unexpected exceptions still surface.

The catch has a side effect. If SetPresetDsne is called while mPresetDsne is still null and the load fails, mPresetDsne stays null. The DSNE branch that calls it lazily then goes straight on to GetPresetDsne and builds a BeaAdvice, so it needs a second null check that returns early. A test should make the Bea lookup throw a VException and check three things: ShowException is called, the date field is unchanged, and no BeaAdvice is created.